When I look at a list of hands in the data view, the only thing I can do with the selected hand is open its plot. I can't replay it, and I can't export the listed hands. I want to open the replayer on the selected hand with the other hands of that grid listed beside the table so I can step through them. I also want to export the grid's hands to files I choose. That way I can review and share a set of hands without leaving the view.

Today the grid's handler only checks `RootDataGrid.SelectedItem` for a `HandInTabsData` and passes its `HandViewProps` to `HandPlotService`. From the grid, no code path reaches the replayer, and nothing exports. The replayer view model is changing so that it builds its hand list from `Context.ReplayerHandListProvider` when that provider is an `IEnumerable<HandViewProps>` containing the opened hand. Otherwise it shows only that hand. So the grid has to supply that provider. I'll gather `RootDataGrid.Items.OfType<HandInTabsData>()` in grid order, wrap their props in a `HandList.HandViewCollection` with `LogSessions.Main`, and attach it through `WithReplayerHandListProvider`. I'm relying on the replayer's fallback rather than a separate path for the lone-hand case. If nothing is selected, I do nothing.

Export reuses `Database.ExportHandsHelper.ExportWithDialog` with the grid's `Hand` objects and the registered `TournamentSummaryRepository`. I pass `false` for its last flag, whose meaning I still need to check. The XAML needs buttons wired to these handlers. A test should confirm that the replayer lists exactly the grid's hands with the selected one current.